Last week's e-prescription trace files are not reliably mailed to the SMTP server. Whether they go out depends on the order in which the filesystem lists the TLSI folder. On tmpfs, for example, the newest file comes first, so today's trace file is met before last week's one and the weekly send does not happen as it should. Old traces must be sent and marked as sent, and today's file must still receive the new trace line, whatever order the directory is listed in. This matters because the traces are a regulatory reporting duty.

The sending routine builds the prefix "e-prescription_PR_traces_" plus editor, application and "_9.03_". It walks IO.Directory.EnumerateFiles over the TLSI folder with that prefix, and for each file it reads the date from the name after the prefix. EnumerateFiles gives no ordering, so the loop sees files in whatever order the filesystem returns. The rest of the loop body probably assumes it sees older dates first, for example when it decides what to send and which file is the current one. When today's file comes first, that assumption breaks and last week's file is handled wrongly.

The file names embed the date as yyyyMMdd, so an ordinal sort of the full paths gives chronological order. I will add OrderBy with StringComparer.Ordinal to the enumeration. That is simpler than parsing dates and sorting on them. It also avoids culture-sensitive comparison, which could reorder names in odd ways. Files already renamed with the "__" prefix do not match the pattern, so they stay out of the loop.

The existing test only created last week's file in a normal directory, so it could never expose the ordering. I will make the test's TLSI a symlink to a folder under /dev/shm, so the directory is on tmpfs. I will write last week's file and then today's file, so today's is newest and listed first. The test then asserts four things: the logging call returns no message, the old file exists with the "__" prefix, today's file now contains "imprimer", and the mail carries the expected recipient and content type. At the end the test removes the tmpfs folder and the link.

The self-check in the tasks module also needs a fix. It tested whether the original paths' file names start with "__", which a path taken before the rename cannot satisfy. It should check instead that those original files no longer exist.